When a task item is converted, its TaskType is set from bare numbers 0 through 5, one per task class. The numbers mean nothing to a reader and could drift from the values used elsewhere. Each task kind should be written by its name, with the stored values unchanged.

The conversion code checks taskItem against EmbeddedTask, OptionTask, MenuTask, GuidePageTask, ContentTask and LauncherTask in that order. For the first match it sets task.TaskType to 0, 1, 2, 3, 4 or 5. Nothing nearby says what these numbers stand for, so a reader has to work out the mapping, and a typo would go unnoticed. I want to cast named TaskTypeEnum members to int in place of the literals. Keeping the int property leaves its type and any stored or serialized values as they are. The one thing I must confirm is that TaskTypeEnum really gives EmbeddedTask = 0 through LauncherTask = 5. I still need to check where that enum is defined.

The order of the else-if chain and the case where no class matches stay the same. If nothing matches, TaskType is not set here. Next to TrialFeatureName I am only changing how the value is spelled, not how it is chosen. A test should build one item of each of the six kinds and check that TaskType matches the previous numbers 0 to 5. That pins down both the mapping and the enum values.